The Category class in the Economy namespace does nothing at present. Its constructor stores none of its arguments, and AddItem and SetItems ignore the items passed to them. A category should keep its code, data, name, description and items, and each item should point back to its category, so that catalogs can group items into categories.

The Category constructor has an empty body, so Code, XData, Name and Description stay unset, and OriginalItems and OverrideItems are probably left null. AddItem and SetItems are also empty, so nothing ever reaches the category. Catalog's constructor calls category.AddItem for each original item whose CategoryCode matches, and I want that call to work. I'll assign the fields in the constructor and start both lists empty. AddItem appends the item to OriginalItems and sets item.Category to this category. Campaign gets the same treatment with item.Campaign, and I'll keep the two classes parallel.

SetItems replaces OriginalItems with a new list and then routes each item through AddItem, so the back-reference is set in one place. SetItems leaves OverrideItems alone. Items dropped by SetItems keep their old Category reference. Tests should check that a freshly built category has empty, non-null lists. They should also check that AddItem links the item both ways, and that SetItems replaces the earlier items instead of appending to them.